Once the detail diagnosis dialog on the SliceIO Diagnosis tab has been closed, it should stop reacting when the device's connection state changes. Today no test checks this. A closed dialog that still follows the connection keeps stale handlers alive and may touch controls that no longer exist.

The detail diagnosis dialog opens from the Diagnosis tab through tsDetailDiagnosis_Click. Its fields, such as textBoxType, probably change their BackColor with the connection state. The risk is a dialog that subscribes to the connection manager's notifications and never unsubscribes when it closes. After that, every disconnect would still repaint a discarded form, and the handler would keep the form alive. I still need to check whether the dialog's close path already detaches. Since only the test is in scope here, I want the test to pin the behaviour either way, so a future refactor can't quietly bring the dependency back.

The test opens the tab for a coupler and uses ReadDialog to grab textBoxType before the dialog is closed. It records the BackColor after ReadDialog returns, then disconnects the device through IConnectionManager and asserts the colour is unchanged. Comparing against the captured colour, rather than a fixed one, avoids assuming which colour the connected state uses.